The three playable characters, Suki, Telrilin and Nate, are built with identical stats. They differ only in name, clips and lock state, so the choice on the character-select screen means nothing in play, and the stat bars there have no real differences to show. Each character should have its own profile. Telrilin stays the baseline. Suki should be quicker and frailer, and Nate slower and tougher. Every profile must still be able to reach drift speed and charge a drift boost. Also, the hoverboard rustle sound keeps playing as a loop when it should play once. The select screen should not let players cycle onto locked Nate.

Today the Character factory sets a CharacterInfo's name, lock flag and per-character audio clips, and nothing else. Health, armor, run speed, ground and hover offsets, board top speed and drift-boost tuning are left at whatever CharacterInfo's field defaults are. The array is just three bare calls, so all three characters feel the same, and the select screen has nothing honest to compare.

I want the shared baseline written out in one place, with each character's differences sitting next to its name. So Character will take a callback. It sets the common board values first: GroundOffset 0.2, HoverOffset 0.5, MaxSpeed 7, DriftBoostMax 40 and DriftBoostRate 1.5. Then it lets the callback override them. Telrilin passes an empty action and keeps the class's stats. I could have given Character a long list of optional parameters, but that grows with every new field, and call sites of unnamed numbers are hard to read. I also considered separate ScriptableObject assets, but everything else here is built in code, so a lambda fits the existing pattern.

I'm tuning against the board physics as I understand them, and I'll note it in a comment. Speed settles near 17 m/s per point of MaxSpeed with drag 3, and a drift needs 80. A drift charges by DriftBoostRate minus 0.5 each step, and its release pushes by 11.4 m/s per point of boost. That gives two hard edge cases. MaxSpeed has to stay high enough that terminal speed clears 80. Nate's 6 gives roughly 102 and Suki's 8 gives roughly 136, so both are fine. DriftBoostRate has to stay above 0.5, or a drift never charges at all. Nate at 1.2 nets 0.7 a step, Telrilin 1.0 and Suki 1.5. DriftBoostMax stays 40 for everyone, so the cap on release push is the same and only the time to fill it differs.

On the rest, Suki gets 80 health, 10 armor, RunSpeed 52 and lower offsets of 0.1 and 0.4. Nate gets 120 health, 30 armor, RunSpeed 40 and higher offsets of 0.3 and 0.7. The factory doesn't set health, armor or RunSpeed for Telrilin, so the baseline there is still whatever CharacterInfo defaults to. I should check that those defaults sit between the two overrides. If they don't, the "quicker/frailer, slower/tougher" framing is wrong.

hoverboardRustle is in LoopNames, so it plays on until stopped. It is probably a one-shot rustle. It still needs to be in SoundNames, so only the loop entry goes. While I'm there, I'll wrap the long SoundNames initializer onto several lines, with no change to its contents. I also need to check whether any script calls Stop on hoverboardRustle expecting a loop.

Outside this file, the character select sets maxCharacters to Assets.characters.Length - 1, which lets the cursor reach index 2, which is locked Nate. I'll set it to 1, the last unlocked index. That value is hard-coded against the current order, so it needs a look if characters are reordered or unlocked. A test should confirm that each character's MaxSpeed puts terminal board speed above the drift threshold and each DriftBoostRate exceeds 0.5. It should check that Telrilin's board values equal the factory defaults, that the three profiles differ, and that hoverboardRustle is not treated as a loop. It should also check that selection stops before Nate.